The Android UI files for exercise create/edit and several other pages import many namespaces they no longer use. This clutters the files, causes unused-using warnings, and hides real dependencies. The imports should be cleaned up so each file declares only what it needs, with behaviour unchanged.

In the exercise create/edit file, the header imports TALTENEX.Fodbold.BLL.FormItem, AlreTor.BLL.CurrentPlatform.Layouts, AlreTor.BLL.FormItem and AlreTor.BLL.Repositories. Nothing in the file seems to resolve a type from them any more, probably because earlier refactors moved that logic elsewhere. I plan to drop those four and keep the rest, including AlreTor.BLL.CurrentPlatform.Views, ReactiveUI and the styling namespace, which the code probably still relies on. This is part of a broader sweep through the Droid UI files. In some of them TALTENEX.Fodbold.BLL.Lib is imported with "using static" instead, so I treat it as a type and not a namespace.

The risk is an extension method or attribute that is only found through one of the removed namespaces. Because of that, I rely on the compiler rather than on reading the code. The test is simply that the Android project builds cleanly with no new errors and that the exercise create/edit screen behaves as before. Nothing in runtime behaviour should change.